The survey rule tests pass even when restrictions are evaluated wrongly, in two ways.

First, the three-rule case mixing AND and OR gives the same answer whether the joiners group to the right or are read left to right. Second, the party check only asserts a mismatch, which would pass even if the subject's party were never read.

The cases should fail when the evaluator is wrong. The documented reading should be stated: each rule's joiner applies to everything after it. Questions must show or hide exactly as the rules say.

The theory `RestrictionsShowAQuestionOnlyWhenTheirRulesHold` feeds rule strings against fixed answers. Question 1 is "3", question 2 is "Yes", question 3 has none and question 4 is "0". The subject is in Bristol, of party D, and has 2 of DON10. The last mixed case is "Question 1|=|3 AND; Question 2|=|No OR; Question 4|EMPTY|x AND", expecting true. With question 1 true, question 2 false and question 4 empty, right grouping gives true AND (false OR true), which is true. Left-to-right gives (true AND false) OR true, which is also true. The case cannot tell the two apart.

I change the first rule to "Question 1|=|9", so it is false, and expect false. Right grouping gives false AND (…), which is false. Left-to-right gives (false AND false) OR true, which is true. Now only the intended reading passes. I also write that reading into the summary: "A AND; B OR; C" reads A AND (B OR C).

"SubjectOther Party|=|R AND" expecting false has a similar gap. A lookup that returns nothing, or the wrong field, would still make the rule fail, so the case proves nothing. Asserting that "=|D" holds shows the party value is really read.

"Question 1|=|3 AND" is probably redundant, since equality on an answer is already covered by the question 2 case. I drop it to keep the list to cases that each discriminate. Other test files are being trimmed the same way, so I keep this change confined to the test data and leave the rule evaluation alone.